The config-table test helper can only build stage rows with alreadyOpen fixed at 2, usePool on and showLoading off. It is also private, so new UI tests cannot use it. They need rows with other values for these three fields, such as panels that show a loading overlay.

Today StageRow is private to the tables tests. After id, path, panelClass and layer it always writes the int 2, then the bytes 1 and 0 for usePool and showLoading. The UI tests that are coming register real StageConfig rows through the config system. They need rows that are not already open, that skip the pool, and that set showLoading, because the login stage should make the LoadingOverlay appear while it opens. I could write a second row builder in the UI tests, but that would repeat the byte layout and could drift from what VConfigSystem reads.

So I will make StageRow internal and add three optional parameters: alreadyOpen, usePool and showLoading. Their defaults are 2, true and false, so the existing callers keep producing the same bytes. Each bool becomes one byte, 1 or 0, in the same order as now. The UI tests should check that rows built with these new values read back correctly into stages that open and close as expected.